Two problems in OutlookPaneItem. First, binding IsHidden or IsCollapsed from a view model does not hold. When the template is applied, or when the collapsed state toggles, the control overwrites the bound property with a local value and the binding silently stops working. Second, the header hover state is wrong. A mouse that is to the right of the header or below it still shows as hovered. Bindings should keep working, and hover should be reported only while the pointer is actually over the header.

In OnApplyTemplate the control assigns IsCollapsed = IsHidden through the CLR setter. The IsCollapsed changed callback then does op.IsHidden = newValue the same way. A plain setter on a dependency property writes a local value, and a local value replaces a OneWay binding. A TwoWay binding probably survives, but a OneWay binding on either property is lost the first time the template applies or the pane toggles. SetCurrentValue changes the effective value without touching the value source, so I'll use it in both places. The property-changed semantics stay the same: WPF still raises the callback only on a real change. That means the sync between IsCollapsed and IsHidden still settles instead of looping. The CLR setters elsewhere in the class, and any other files that write these properties, probably need the same look.

The hover checks in both mouse handlers take e.GetPosition(HeaderItem) and test only p.X >= 0 and p.Y >= 0. Any point right of or below the header's origin therefore counts as hovering, even far outside it. I'll add upper bounds against HeaderItem.ActualWidth and ActualHeight. The bounds are inclusive, so a point exactly on the right or bottom edge still counts, which matches the inclusive lower bounds. Tests should cover three things. A OneWay binding on IsHidden must still update the control after the template applies and after a toggle. A OneWay binding on IsCollapsed must do the same. A point beyond the header's width or height must leave IsHovered false, while a point inside it sets it.